In the REPL, lines compiled by a parser that is created after the machine already exists do not end up in the machine's global code. Separately, a call written with a space before the parenthesis, such as `x = f (3)`, should parse as a call inside an expression.

The parser always allocates its own top-level `code` list. The REPL builds the parser before the machine on first use, and there is no way to tell the parser to write into the machine's global code. Letting the constructor take a target list, with null meaning a fresh list, keeps existing `new Parser()` callers working. It also lets the REPL hand over `vm.globalContext.code` whenever a machine exists. When the REPL clears that code with `ClearCode`, the parser probably sees the same list emptied, which is what I want. Whether `ClearCode` really keeps the same list instead of replacing it still needs a look.

For calls, the postfix loop only treats `(` as a call when no space comes before it. I want a spaced `(` to count as a call everywhere except at the start of a statement. There, `print (1)+2` must stay command-style, with the parenthesised expression as its argument. Tests should check that `x = f (3)` calls `f`, and that a statement-start `f (1)+2` still passes the whole expression as the argument.